The WeldaBex main form no longer builds against the current shared panel and system-view libraries. Those libraries have renamed the view-mode and panel-type values, and other signatures they expose have moved too. This form still uses the old names and shapes, so the program cannot be compiled or tested. The form should be brought up to date with the libraries without changing what it does. Launching, closing and firmware checks must behave as before in Devices and Modules view, and in OEM, scripted-test and soak-test startup modes.

The form branches on `cNetNode.ViewModeNowOrRequested()` all over its panel code. That covers the default panel size, module index defaulting, sync ranges, `RefresherPanel` open and close hooks, panel placement, flushing device assignments, and what happens after `ClosePanel`. It compares against `DevicesViewType.Devices` and `DevicesViewType.Graphic`. It also compares `WeldaBexStartupMode` and `panelType` against `PanelTypes.Scripted`, `PanelTypes.Soak`, `PanelTypes.Service` and `PanelTypes.ZoneMap`. The libraries now name these values `DevicesView` and `ModulesView`, and `TestPanelScript`, `SoakTest` and `Oem`. Sibling code in the group-naming part of the form already has to move from `Devices` and `Modules` to the new names. So this file is one of several that break for the same reason.

The fix is a mapping, not a redesign. `Devices` becomes `DevicesView`. `Graphic` means the per-module view here: it guards module index defaulting, per-module object ranges and the `RefresherPanel` open and close hooks. So it maps to `ModulesView`. `Scripted` maps to `TestPanelScript`, `Soak` to `SoakTest`, and `Service` to `Oem`. The `Service` branch is the OEM password gate: with `OemPassword` set and a matching or empty device password the panel stays `Oem`, otherwise it drops to `User`. So `Oem` is the right name. I will keep each condition exactly as it stands, including the combined firmware-prompt test that skips scripted and soak modes. I could add compatibility aliases in the enums instead, but that would leave two names for one value across projects. The other callers are already moving to the new names.

`PanelTypes.ZoneMap` appears to have no counterpart any more. The only use here forces `devModelNumber` to 9999 for that panel type. With no such panel type to test for, that line has to go. I should still check that nothing else in the project relies on the 9999 model number for zone maps.

Three more signature shifts need handling. `ctlControlPanelBase.IsStamp` now takes the `cModel` rather than its `ModelType`, so the stamp firmware check passes `panel.Model`. `panel.ObjectContainer` apparently no longer exposes `RegisterFixedAssignments` directly, so I cast it to `cDeviceContainer`. That cast would throw if a panel ever held some other container type. The launch path builds node containers with `DeviceContainerFactory`, so this is probably fine, but it is worth confirming. The sync code already treats `DeviceContainer` as `cDeviceContainer` with an `as` cast.

`ClosePanel` gets a default of `true` for `removeFromNetNode`. That suggests some caller, probably in the system-view wiring, now calls it with only the `out` argument. Callers that pass `false` keep their behaviour. I need to check that a default of `true` is what a one-argument caller expects.

For tests, the new ControlPanelLib test panel is built with `DevicesViewType.DevicesView` and `PanelTypes.User` and launched through a host that mirrors LaunchPanel. A useful test pins down that behaviour survives the rename. In Devices view, panels are placed at `RequiredPanelLocation`. In Modules view, `GetModulePanelLocation` is used and the module index defaults to 0. An `Oem` startup with a wrong password yields a `User` panel, and with a matching or empty one an `Oem` panel. Scripted and soak modes skip the minimum-firmware prompt. Anything that needs live hardware I will leave to the existing manual checks.